The helpers around the property-attribute vector in Module1 have names that say nothing to a reader. There are cast and view functions with opaque suffixes like Iw and Lj, locals called num, and allocator parameters called __unnamed000. To learn whether a function works on the vector or on its data block, you have to read the pointer casts. Please rename these helpers, parameters and locals so each name says what the thing is: the vector, its data, the allocator view, a byte count, a block. Behavior must stay exactly the same.

Today Module1 has a small family of one-line helpers that reinterpret a std.PropertyVector* or std.PropertyVectorData* as a std.PropertyAllocator*. They are CastIwToBase, CastLjToBase, CastIwView and CastLjView. Every one of them just returns the pointer cast to the allocator type. The Iw and Lj suffixes are unclear, and nothing in the code ties them to the vector or the data type except the parameter types. Elsewhere the same suffix scheme shows up as GetIwData and ClearIwVector. The result is that anyone reading call sites has to jump to each definition to learn what it touches.

I plan to rename purely by meaning. The ToBase pair becomes PropertyVectorAsAllocator and PropertyVectorDataAsAllocator. The View pair becomes GetPropertyVectorAllocator and GetPropertyVectorDataAllocator. In the other file, GetIwData becomes GetPropertyVectorData and ClearIwVector becomes ClearPropertyVector.

I considered collapsing the duplicate cast helpers into one per type, since each pair is identical. I'm not doing that here. Merging changes call sites in a way a pure rename doesn't, and the goal is zero behavioral change. Keeping both names, now descriptive, is the smallest correct step. Merging can come later once readers can actually see the duplication.

Inside the functions, the generic num locals get names that match what they hold. In the release path, the first word of the storage is a block pointer: it is compared to zero and passed to DeallocateBlock, so I call it block. In the allocation path, the value is _Count * 8, so I call it bytes. That makes the branches read plainly. At 4096 bytes or more the code calls AllocateLargeBlock, a nonzero smaller request goes to @new, and zero falls through to the remaining branch. The comment about 600 versus 100 entries already uses bytes, so the name now matches it. The length check before the allocation and the thresholds stay untouched.

The allocator parameter in DestroyAttribute and ConstructAttribute becomes _Al. Neither body uses it. Destroy calls LiNwcAttributeDestroy on the handle in the slot, and Construct stores LiNwcAttributeCreateRef of the source handle. So the name only documents the role.

All callers of the renamed helpers still need a look and must be updated across the project. That includes the other partial Module1 file, and it probably includes more than the two helpers already handled there. Anything that reaches these names through reflection or string lookup would break silently, so I should search for the old names as text too.

Because the change is semantic-free, the tests to pin it down are the existing behavior ones. Releasing empty storage, where the first word is zero, must not call DeallocateBlock. Allocating 600 entries must take the large-block path, and 100 entries must use plain new. Constructing a slot must leave the source handle alive while the new slot holds its own reference. If these pass unchanged and the project compiles, the rename is complete.